Local variables, lambda parameters, catch variables and out variables in the SOTA/POTA spot code are named in PascalCase (Age, ModeText, SotaTask, Error, Value and so on). That breaks the usual C# convention, where only types, properties and methods are PascalCase. It also makes locals look like properties at a glance, and Grid even shares its name with the Grid property. Please bring these names to camelCase so the file reads consistently and matches the rest of the codebase. Behaviour, output text and the public surface must stay exactly as they are.

Today the computed properties on RadioActivationSpot and the private helpers in SotaPotaActivityService give their locals PascalCase names. FrequencyText keeps the kHz value in FrequencyKHzValue. AgeText computes Age from DateTimeOffset.UtcNow minus SpotTimeUtc. The display text builds ModeText and LocationText. The refresh method awaits SotaTask and PotaTask and catches Exception Error. GetSpotsAsync parses into Document and uses lambdas with Item, Spot and Station. ReadPotaSpot holds Grid, and ReadText, ReadNumber and ReadTime use out variables Value, Number and Time. All of these are purely local, so they are never seen outside their methods.

The trouble is readability. At a glance, Age.TotalMinutes looks like a member access on a property, and the same goes for Spot.SpotTimeUtc inside a lambda. The worst case is ReadPotaSpot: the object initializer sets the Grid property from a local that is also called Grid. The compiler resolves it correctly, because the left side of an initializer assignment binds to the member. A reader still has to stop and work out which Grid is which.

The fix is a plain rename of each of these to camelCase. I'll do it that way, not something broader like pulling helpers out or restructuring the LINQ chain, because the task is naming only. Every new name stays inside its method, so nothing else in the project is affected. FrequencyKHzValue becomes frequencyKHz rather than frequencyKHzValue. That is shorter, and it does not clash with the FrequencyKHz property because casing differs and the local is only read after FrequencyKHz.Value is taken. Properties, method names, fields and parameters that are already camelCase, such as item, name, url and program, stay as they are.

There are a few places to check while renaming. In ReadPotaSpot, the lowercase grid must feed the ternary, while the left side stays Grid, the property. In GetSpotsAsync, the lambda parameter is called spot in both the GroupBy and the MaxBy/OrderByDescending lambdas. Of those lambdas only the MaxBy one is nested, inside the station selector, and there the inner spot shadows nothing, because lambda scopes don't overlap. The catch variable becomes error and must be the one passed to SotaPotaActivityErrorEventArgs. The out variables in ReadNumber and ReadTime must still be the values returned. No format strings change, so "0.000 MHz", "0.0 kHz", "Now", "min ago" and "h ago" all render identically. The comments also stay as they are, since none of them names a variable.

Nothing outside this file should need changing, because no renamed identifier is visible outside its method. I'd still search the project quickly to be sure no reflection or nameof usage refers to these locals. That would be unusual for locals, but it's worth checking. An .editorconfig naming rule might be what flagged this, and if so it will now be satisfied.

This should be a no-op in behaviour, so the existing tests should pass unchanged. Where coverage is thin, a test is worth having that pins down FrequencyText for values at and around the 1000 kHz boundary, plus the null case. Other useful cases: AgeText at under a minute, exactly a few minutes, and past an hour; DisplayText with an empty mode and an empty location name; and POTA parsing where grid6 is missing, to confirm the grid4 fallback. Parsing numbers given as text, and an unparseable time falling back to the default, also lock in the helpers whose locals are being renamed.